The map view computes the tap tolerance range the same way in three places: the map click handler and two marker-tap paths. Each copy repeats the rounded-zoom lookup, the cap at 21 and the 0.3% factor, along with its own slightly different comment. If someone changes the rule in one place and forgets the others, map taps and marker taps will quietly disagree about how close is close enough. I want a single definition of the tolerance rule that every tap path uses, with no change in behaviour.

Today Map_MapClick, a marker-tap path around the MarkerOrOverlayTappedCommand call, and a second handler that reads e.Marker.Position each do the same thing. They round Map.CameraPosition.Zoom to an int, cap it at 21 with Math.Min, index _zoomScales, multiply by 0.003 and truncate to int. The arithmetic is identical in all three, but each copy carries its own comment, and two of them give examples: zoom 15 giving 108, zoom 21 giving 1, and zoom 9.6 rounding to 10 and giving 3466. Nothing ties the three together, so a later tweak to the factor or the cap could land in only one of them.

I'll pull the calculation into one private method, TapToleranceRange, that returns the int, and call it from all three sites. The three examples move into a single doc comment on that method so they stay next to the rule they describe. A method fits better than a cached field or a constant because the value depends on the current camera zoom at tap time. It has to be read fresh on each call, just as the inline code does now. Each call site still builds its own PointAndRange, so the rest of those handlers keeps its current shape.

Behaviour must not change. Math.Round keeps its default midpoint rounding, the cap stays at 21, and the cast still truncates. I'm not adding a lower bound. If the zoom can round below 0, indexing _zoomScales would fail just as it does today, and that is probably worth a separate look. A test should check the documented values: zoom 15 gives 108, zoom 9.6 gives 3466, and zoom 21 or higher gives 1. It should also confirm that a map tap and a marker tap at the same zoom pass the same range.